When a .NET runtime installer fails checksum verification, the corrupt file stays on disk. Also, an installer that takes longer than the wait timeout is reported as a failure even though it is still running and may well succeed. Bad installers should be cleaned up, and slow installs should finish before their result is judged.

Today, when VerifyCheckSum fails, the service logs a warning and returns false. The downloaded file at installerPath stays on disk, so a later attempt may run into the same bad file. I'll delete it before returning false. I'll wrap the delete in its own try/catch that only logs a warning with the runtime type and path. A file that is locked or can't be removed shouldn't turn a clean "verification failed" result into an exception.

The install path calls WaitForExit(InstallationTimeoutInMiliseconds). If that gives up, the code reads ExitCode on a process that hasn't exited, which throws, and the catch reports false while the installer keeps running. I could kill the process at the timeout, but stopping an installer partway risks leaving the runtime half installed. Instead I'll check the bool that WaitForExit returns. If it is false, I'll log at information level that the installer is still running, then wait without a limit, so ExitCode is read only after exit. The downside is that a hung installer now blocks this call. Tests should check that the file is deleted after a checksum mismatch, that a failed delete still returns false, and that a slow installer's real exit code decides the result.